The service request export gives wrong or missing data in several places. If a request's area code has no match, the whole export fails instead of leaving the area blank. The street address can come from a different address record whenever the exact key is missing. The caller's first name is looked up by the contact key when it should use the contact's identity key, so it is often wrong or empty. Comments come out with a long marker string where the line breaks belong. Each exported request should carry its own data and readable comments.

Inside the export loop, a non-empty `sr.Area` is passed to `getHansenCrmAreaFromCode`, and the code reads `Description` from the result. An unknown code gives null, so that read throws and stops the whole export. `sr.SubArea` follows the same pattern with `getHansenCrmSubAreaFromCode`. I could wrap each lookup in its own try block. A null-conditional read of `Description` is smaller, though, and gives the outcome I want: an area with no match is simply left null on the exported request. That matches what already happens when `sr.Area` is empty.

The address lookup goes through `GetGenericAddresses`, which logs in on every call and searches `AddressKey` with `GreaterThanEquals`. If the exact key is missing, it can return the next higher key, so the request ends up with a stranger's street number and name. Changing the operation to `Equal` fixes this at the source. A missing address then yields null. The call site already sits in a try block that leaves the address fields empty on any error, so reading `StreetNumber` from a null result lands there, and the export continues. I will update both the method summary and the call-site comment so they no longer describe the over-match. I am not changing the login on every call here.

For names, the code calls `getContactIdentity` with `serviceRequest.ContactKey`, and that value is matched against the identity key field of the identity search. The contact key and the identity key are different keys that only sometimes coincide. The contact record has its own `Identity`, so I will pass `contact.Identity.ToString()` instead. The existing null check on `contactIdentity` still covers a contact whose identity finds no row. I should probably confirm how `Identity` converts to a string when it is unset.

`scrubHtml` swaps `<br>`, `</ul>`, `</ol>` and `</p>` for a fixed marker string and then strips every remaining tag with the non-greedy `<.*?>`. It never turns the marker back into anything, so it leaks straight into `RequestComments`. After the strip, I will replace the marker with `Environment.NewLine`. Doing that last matters: the marker is not inside angle brackets, so it survives the strip, while a newline inserted earlier would just be text either way. Self-closed `<br/>` currently gets stripped with no break at all, so I will map it to the marker as well. The doc comment and its example need to say the result is "ab" followed by a line break.

The existing test for `GetHansenServiceReq` should pin down each of these fixes. I will give the request an `Area` code and a `SubArea` code that match nothing, and assert that `Area` comes out null and that the export still returns its one request. I will store an address with key 1807 ahead of 1806, so an over-matching search would pick the wrong street, and keep the assertions on 1806's number and name. The contact should get `Identity` 77 while the `ContactIdentity` row uses key 77, not 88. Then "Pat" only appears if the identity key is used.

The comments assertion changes from the raw marker to `Environment.NewLine` after "Tall" and after "grass". The input `<p>Tall</p>grass<br>` covers both a closing paragraph tag and a break. The request with `HasCase` false is still kept in the test data so the single-result check keeps guarding that filter.